The SharePoint discussion reader and its hosting web parts have accumulated noise that makes them harder to read and review. Strings get converted to strings, namespace strings carry casts they don't need, and a parameter is named after its type rather than what it holds. Query results are also copied into lists and observable collections that nothing ever reads, so each lookup does extra work. In the web part, a flag about script includes is named as if it tracked CSS. I want this tidied up with no change to which messages are loaded, their order, or the markup the web parts emit.

Today the discussion component builds `XNamespace ns = (XNamespace)"#RowsetSchema"` in three places: the first query, the callback that loads a thread's messages, and `FillChildren`. The cast does nothing because a string converts to `XNamespace` implicitly. The `where` clauses also call `.ToString()` on `item.Attribute("ows_Threading").Value`, which is already a string, once before `Substring` and again inside the length argument. The comparison itself stays the same: everything except the last 10 characters of the Threading value must equal the parent thread. So I can drop the extra calls and the cast without changing the generated namespace name or which rows match.

The bigger item is the pair `var list = query.ToList(); var oc = list.ToObservableCollection();`, which appears both in the callback and in `FillChildren`. Neither `list` nor `oc` is used afterwards. The real consumers are the loop that adds each message to `children` and recurses, and, in the callback, the work dispatched through `callBackInfo.dispatcher.BeginInvoke`. Those consumers still enumerate `query`. That means every call runs the query twice, and `FillChildren` already rescans all rows at every recursion level. Removing the dead materialisation halves that work and changes nothing else. I considered the alternative of keeping `list` and iterating it in place of `query`. That would also avoid the double enumeration, but it is a bigger behavioural change than deleting code nobody reads, so I'm removing it.

There is one edge case I need to check before calling this purely cosmetic. `ToList()` currently forces evaluation inside the callback's `try` block. If a row lacks `ows_Threading`, or its value is shorter than 10 characters, the `where` clause throws there and the existing handler catches it. Once the eager call is gone, evaluation happens wherever `query` is first enumerated. In the callback that is probably inside the dispatcher lambda, and the exception would then surface outside the `try`. I need to confirm where the callback actually enumerates `query` and whether the handler still covers it. If it doesn't, I'll keep evaluation inside the protected region rather than move the failure point without noticing.

I'm renaming the `iEnumerable` parameter of `FillChildren` to `resultElements`. Its name describes the type, not the content, and the XML doc `<param>` tag and the recursive call have to follow. Because the method is private, no outside callers need updating. The recursion bound is unaffected: each level only matches Threading values exactly 10 characters longer than `threadID`, so depth stays limited by the longest Threading value.

The same clean-up touches the web parts. `listid.ToString()` and `listID.ToString()` are passed into `JsEncode` and `EncodeScriptString`. Dropping the call is probably only correct if those identifiers are already strings, so I'll check their declarations before I rely on it. In `SLDiscussion`, `cssRegistered` guards registration of the `sl_javascript` and `spsl_javascript` script includes. Renaming it to `scriptRegistered` makes the name say what it tracks, and the register-once-per-page logic stays as it is.

A test should pin down the observable results. Feed a canned `GetListItems` response containing rows in the rowset namespace, with nested Threading values at two or three depths. Assert that the messages collected for a thread, and the order they are added to `children` with replies directly after their parent, are the same as before. Add a case with no matching rows, which should produce an empty collection. For the web parts, the rendered HTML string for a given list ID and control names should be identical, and each script include should be registered exactly once when two instances sit on the same page.